Nothing tests the tutorials from start to end. A player can pick a tutorial in the main menu's tutorials panel and load into the airport, but no check covers three things: that each step waits for the right player action (for the GPU tutorial, opening the plane's GPU flap), that the steps then go on, and that finishing records the tutorial as done and opens the end-of-tutorial screen. I want a test that plays the GPU tutorial through to its end. The test setup should also stop building by hand the level objects that the host's scenes already provide.

The test class's level setup builds a lot by hand. It makes a "B737" plane prefab with its data, skin graphics and movement points, and registers it with Addressables as "B 737 MAX 8". It also builds a VehiclesRegister, an AudioManager with an entry for every audio enum value, the task tracker and the indicator spawner. After the main menu loads, it adds an Icelandair skin to the SkinManager. The plane, the register, the sounds and the skin probably now come from the host's scene builders. The tutorial flow I want to test looks up the plane prefab under the ScenarioSystem's parent at "Assets/B 737 MAX 8", and a second copy registered here would only compete with it. So I keep the task tracker and the indicators in the extras and drop the rest. I should still confirm the host's GlobalLogic provides those pieces before I remove them.

The GPU tutorial needs two things the setup lacks. First, its step of type PlaneInteraction with GPUFlap can only resolve if the plane prefab's tutorial interactions map GPUFlap to real objects. I fill that in from a helper that points GPUFlap at the plane's GPU panel interaction object. It runs inside the GlobalLogic builder right after the host's globalLogic and ScoreTable, because the prefab only exists once that scene is built. Second, interacting with the flap probably goes through the interaction prompts, so I add an InteractionPopupsManager to the extras, with a popup child that holds a TextMeshPro text.

The tutorials scene itself I register as the builder for "Keflavik_Tutorials". It runs the host's AirportLogic through reflection, like GlobalLogic, so the airport's markers are present. It then builds a PopupsManager with a Hint prefab and a TutorialQueue with two timed hint steps. The first is the welcome step with AutoActivate set to false. The second is the GPU flap step, bound to the plane interaction. A TutorialManager maps Enums.Tutorial.GPU to that queue. I make steps through a small helper that gives each popup its own PopupData, with a Timeout close type and empty events and dependencies. That way a hint closes by itself and the test doesn't have to dismiss it.

The test starts from the main menu. It resets the finished-tutorials PlayerPrefs entry to 0 so an earlier run can't hide the result. It adds a TutorialButton to the tutorials panel, carrying the FirstDeparture scenario and the GPU tutorial, opens that panel and clicks the button. It waits up to 600 frames for the MapLoader's play button and clicks it. From there it checks that the active tutorial is GPU and that the welcome hint becomes the current, active popup. Then it checks that the queue moves on to the flap step.

The edge case that matters most is a step that starts without its trigger. So after reaching the flap step I run 100 more frames and assert it is still inactive. Only then does the test call InteractSingleplayer on the operation's plane's GPU panel with the scene's Character, and expect the step to become active at once.

At the end the hint times out and the queue is empty. The test subscribes to the OnOpen of the UIManager's end-tutorial screen panel and waits up to 300 frames for it. It also asserts that PlayerPrefs now holds the GPU tutorial's index. That pins both outcomes a player relies on: the end screen appears, and the tutorial is recorded as finished.